The UI tests crash under Mono. Each test creates and shows WinForms forms on whatever thread xunit hands it, and xunit runs tests on many threads. Mono's WinForms does not tolerate forms being made and shown across several threads this way. The dialog tests for Form6 hit this problem, and so do the MainForm tests and the visual-editor PDF test. I want every piece of test code that touches a form to run the way the program's own UI thread does: on one STA thread that has a message loop. The tests should then be stable, and their assertion failures should still be reported normally.

The Form6 tests currently construct the dialog with NewForm6 directly on the xunit worker thread. They set textBox1.Text and click btnOK or btnCancel through the Click helper, then check mainform.ok_flag and listBox1. The invalid-input test also starts a WinForms Timer that closes any extra open form, meaning the error message box, once its modal loop runs. That only works if messages are pumped on the same thread that owns the forms. xunit scatters tests across threads, and Mono's WinForms crashes when forms are created and shown on many threads.

The fix is a shared static helper, UiThread. It starts one background STA thread, creates a hidden Control there, and runs Application.Run on it. Its Run(Action) method marshals the action onto that thread with Invoke. It catches any exception on the UI thread and rethrows it on the caller's thread through ExceptionDispatchInfo, which keeps xunit assertion failures and their stack traces intact. Marking the individual tests [STAFact] or similar would give each test an STA thread, but each would still be a different thread, and that is the Mono problem. One long-lived UI thread mirrors the real application. In this file I wrap each test body in UiThread.Run, with the using block, the Timer, and all asserts inside. That way the Timer ticks on the UI thread while MessageBox's modal loop pumps. The asserts themselves do not change.

Other files need the same treatment. MainFormTests has to create and show the form in its constructor through the helper, and dispose it the same way. Each of its tests must run inside it too. The BuildVisualEditorPdf test should construct MainForm inside it, capture the result, and inspect the bytes afterwards off-thread. The tests should still pin down the same behaviour as before: "1-3, 5" yields 1, 2, 3, 5 and sets OK, while "1-x", "5-3", and cancel leave ok_flag empty.